The shared app fixture for the end-to-end test collection only gets the app back to its starting screen between tests. It closes modals and pushed pages and selects the Home tab. It leaves state behind: a signed-in user, trips saved to My Trips and flights on the watchlist all carry over into the next test. New sign-in, trips and check-in job tests are about to use this fixture, and they need every test to start from a truly clean app. The tests also need to run reliably despite the host running page-model work on several threads, unlike Android's single main thread.

Today ResetAsync pops to the root through INavigationService, changes to the "HomePageView" tab and waits for the system to settle. That restores the screen but not the state. The new job tests sign in, find trips that get cached in My Trips, and watch flights. A test that runs after one of those would inherit a signed-in user or extra entries in the trips list, and assertions like "the trip appears in My Trips" or "More shows IsSignedIn" would depend on test order.

I want the reset to undo that state through the app's own services. If IAuthenticationService reports IsSignedIn, I call LogoutAsync. Then I resolve every cached trip from ITripListService and remove each one. I do the same for IWatchlistService, skipping null entries. I copy each list with ToList before iterating, because removing while enumerating the service's own collection would fail. Logging out or removing items can make pages react, and More may show alerts or navigate. So after settling I pop to the root a second time before selecting Home. Clearing storage directly would be simpler, but it would leave the services' in-memory caches and the bound page lists out of step with each other.

On this host the page models run on several threads, not on one main thread. While a trip is being removed, a page's observable list may be changing at the same time, and the removal can throw ArgumentOutOfRangeException or InvalidOperationException. The item is gone from the service either way. So I wrap each removal in a small helper that swallows those two exception types and the types derived from them and nothing else, to keep real failures visible. The same threading causes a second problem. MAUI's runtime XAML reader keeps one list of the XAML namespaces of the loaded assemblies and extends it when it meets an assembly it has not seen. Concurrent XAML loads can corrupt that shared list. To avoid that, I load every dll in AppContext.BaseDirectory up front in the fixture's startup, before the API server and AndroidSystem start, and ignore BadImageFormatException for native files.

The new test classes all share the "App" collection and a single running app. xUnit already runs the tests within one collection one after another, so marking the definition with DisableParallelization = true is mainly a guard: it also keeps the collection from running alongside any other test collection while the app is in use. The job tests wrap each job in a reset before and after, so one failed test cannot leak state into the next.

The tests should pin down that a test starting after a sign-in sees the user signed out. They should also check that My Trips no longer lists a trip found earlier, such as HXKALE, and that Home is the current tab again.